The new cloud sign-in code (the server choice, the web and device-code sign-in, and the project list signing in) pulls in files whose using directives name namespaces that nothing in this project declares. C# rejects a using of an unknown namespace, so the build fails. Those files should compile as they are, without being edited.

This file already holds nothing but empty namespace blocks, such as Talneto.BaselineZPlatform.Systems.Signals and Systems.Colocation. Each one exists only so that a using directive naming it resolves. The sign-in and cloud service work probably brings in more such directives: Assets.Talneto.BaselineZ.Platform.Unity.Services.Infrastructure, UIControl.Page, two ThirdParty.Tasks.Extensions variants, and Talneto.BaselineZ.Platform.Unity.Core.Infrastructure.Extensions. No type in the project lives in any of them, so each using fails with a compile error. I could strip those usings from every incoming file. But that touches many files, and the next time they are brought in the same errors come back. One more empty declaration per namespace is cheaper and does no harm.

Spelling has to match exactly. One pair differs only by the Assets. prefix, and the paths mix BaselineZ and BaselineZPlatform, so I declare each form that is used. If real types later land in one of these namespaces, the empty block is simply redundant. The test is that the whole project compiles and no using points at a missing namespace.